Callers of several network and avatar helpers must spell out arguments that nearly always take the same value: the field name on entering a field, village UI refresh when adding a storage item, exp when updating a level, and others. This clutters call sites. The common case should be callable without repeating those values.

Right now EnterFieldAsync(string fieldName) forwards to the overload that takes NetDataCenter.NetMyAvatarDetail, but every caller must pass a name even when none is relevant. AddStorageItem requires refreshVillageUI, and UpdateLevel requires exp. Related helpers in other files have the same problem: LoadPlayerAsync needs rotY, and DropCurrentWeapon needs updateNetData and netSend. I want to make these trailing parameters optional: an empty fieldName, refreshVillageUI true, exp 0, rotY 0f, and both DropCurrentWeapon flags true. Adding thin overloads instead would crowd classes that already overload EnterFieldAsync and LoadPlayerAsync.

The overload risk is the main thing to check. With fieldName defaulted, a bare EnterFieldAsync() must still resolve to the cached-avatar version. The same goes for LoadPlayerAsync(avatarKey, pos), which must not clash with the overload that takes a weapon type. A test should call each method with its defaults left out and check that the right overload runs with the expected values. Existing callers that pass every argument are probably unaffected, but I still need to check the ones in other files.